When a dragged part passes over a neighbouring tooth on its way to a broken one, it loses track of the tooth it is actually resting on. Letting go there fails to mend that tooth, so a correct drop silently fails and the Partless disease stays.

MovableObject keeps a single `tooth` reference. Entering a tooth's trigger sets it, and OnTriggerExit2D clears it when the object leaves that same tooth. The failure comes from the drag order. Part2 first touches tooth 0, and then, still on the way, it enters tooth 1, which replaces the reference. When it leaves tooth 1 the reference is cleared, even though the part is still overlapping tooth 0. Nothing ever puts tooth 0 back, so the drop lands on nothing. I plan to add OnTriggerStay2D so that, whenever `tooth` is empty, the part takes any tooth-layer collider (layer 11) it still overlaps. That seems simpler than keeping a set of every tooth the part is touching, and it leaves the existing enter and exit logic alone.

For the test, I switch the mending test from Chair(4) to Chair(5) and treat BrokenIndexes[1] first. Then I assert that tooth 0 is broken and drag Part2 onto it at 0.5, and the Partless count has to drop to zero.